On rectangular floors, the screed surfaces come out as squares with both sides equal to the floor's length. The Y dimension should follow the floor's width. Otherwise the slab subdivision and the cornice-extended outlines are drawn and sized wrongly whenever length and width differ.

In three places that compute the screed surface dimensions ("dimensioni superficie dei massetti"), X and Y are both taken from piano.getLunghezza(). In the first, the cell sizes sx = X / numX and sy = Y / numY then split a length-by-length square instead of the real floor. In the second, Y is getLunghezza() * 100 plus 2 * lCornicione. In the third, both axes get the same cornice margin and the origin starts at -lCornicione. This is a copy-paste slip. The second axis must read piano.getLarghezza(), with the same scaling by 100 and the same cornice terms kept.

Swapping only the getter keeps each site's units and offsets as they are. Square floors behave exactly as before, so only non-square ones change. I should still check the rest of the file for the same slip, and make sure getLarghezza returns the value in the same unit as getLunghezza. A test should use a floor with different length and width and assert that sy equals width / numY. It should also assert that the overall Y extent equals width * 100 + 2 * lCornicione, not the length-based value.